The views in this plugin speak to the host through several shared enums whose member names disagree from file to file. The same outcome is spelled ResultNormal in one view, OK in another and VIEW_OK in a third. Failures are ResultError, GenericError or VIEW_WRONG, and connection, severity and general-code values use prefixed legacy spellings. This makes the code hard to read and easy to get wrong. The enums should use one plain, consistent vocabulary that every view and helper uses. What each method returns to the host must stay exactly the same.

This view's NotifyChanged and SetAppletItemManagRef report to the host through ViewResult. Today they use ResultNormal for the good path and ResultError for problems. Sibling views return the same enum as OK/GenericError or VIEW_OK, and their doc comments mention VIEW_WRONG. The connect check compares against ConnectState.CS_CONNECTED. The NullReferenceException handler in SetAppletItemManagRef shows its dialog with SeverityLevel.SEV_MESSAGE. The enums are being tidied to a single naming scheme, so every reference in this file has to move to the new members, or it stops compiling.

I'm treating this as a pure rename and not adding aliases on the enums. Keeping both ResultNormal and Success as members with equal values would compile. But it would leave the inconsistency in place under another name, and it would invite new code to keep using the old spellings. So the mapping is one-to-one. The normal result becomes Success, the error result becomes Failure, CS_CONNECTED becomes Connected, and SEV_MESSAGE becomes Information, which is still a message-level severity. In helpers elsewhere, GeneralCodes ERR_SUCCESS/ERR_FAIL become OK/Failure, and in another view Severity.Exception becomes Error.

The control flow must not change, and I'll check that each branch keeps its meaning. When the 0x10 bit of lStateInfo is set, NotifyChanged still returns the success value early. When objSvItems is still null, it logs and returns the failure value. Item names outside the switch fall through to success. The catch-all handler still traces the exception and returns success, the same as today. In SetAppletItemManagRef, each of the four Register calls (the private Connect item, TOTALIZER_PULSE_UNIT, VOLUME_FLOW_UNITS and VOLUME_FLOW_CUSTOM_UNIT_STRING) still returns failure when it yields null. The NullReferenceException path still lazily gets the Dlg instance before reporting and returning failure. Comments that name an old member, such as the note that unlisted item names still return ResultNormal, need the new name too, so they don't lie.

Beyond this file, the other views need the same update. That covers their ViewResult returns, their doc comments, their trace severities, and the item-access helpers that initialise and compare GeneralCodes. Wherever the enums are declared, they need their members renamed. I'll also search the whole project for any remaining old spellings, including in comments and in any place the host might match these values by name. The underlying numeric values probably need to stay unchanged so the host sees identical codes, and I still need to confirm that where the enums live.

For tests, the useful checks are behavioural. NotifyChanged with the 0x10 state bit returns Success without touching the items. NotifyChanged before SetAppletItemManagRef returns Failure. A thrown exception inside the handler still yields Success. SetAppletItemManagRef returns Failure when any registration comes back null, and Success when all four register. A check that each renamed member keeps its previous numeric value would pin down that the host-facing contract is unchanged.